The accounting views are full of casts that do nothing: converting the ribbon's manager to the type it already has, re-casting selected items to an array before LINQ, turning values into `decimal` before decimal arithmetic, and writing `(long?)null` or `(decimal?)null` in conditionals whose target is already nullable. They trigger redundant-cast warnings and make real conversions harder to spot. I want them gone across the accounting views, including the work-item grid's context menu, the day-to-hours conversion and the rate recalculation on a matter move. Behaviour must not change in any way.

In this view the grid's context-menu handler builds a `PopupMenu` from `contextualRibbonControl.Manager as BarManager`. It then builds `ContextMenuEventArgs` and reads `args.SelectedItems` twice, each time first casting it to `object[]` before `Cast<FormattedWorkItemEntry>()`. The billing-status pass also casts each `BillingStatus` to `short` before `Distinct()`. Further down, the day-length conversion casts `UnitsPerDay` and `MinutesPerUnit` to `decimal`. The block that recalculates rates when an entry moves to another matter writes `(long?)null` for `EmployeeRateSetID` and `BillingGradeID`, and `(decimal?)null` for `Rate` and `AdjustedRate`. None of these casts changes a value. They only restate types the compiler already knows, and they produce redundant-cast warnings.

I'm removing each cast while keeping every expression's meaning. For the manager, the `as BarManager` is only redundant if `Manager` is already typed as `BarManager` or a subclass. Probably it is, but I'll confirm before relying on it, because an `as` that could return null would otherwise be hiding a real difference. For `SelectedItems`, `Cast<T>()` works on any `IEnumerable`, so the `object[]` cast adds nothing as long as the property's declared type is enumerable. That also removes a possible `InvalidCastException` if the property ever held something other than an array. I'm not going to wrap it or add a null check, because the single-row branch still fills it with the focused row.

The `(short)` on `BillingStatus` needs the most care. If `BillingStatus` is already `short`, the cast is a no-op and `selectedBillingStatusItems` keeps its element type. If it were an enum, the array's element type would change, and whatever later matches `selectedBillingStatusItems[0]` against the menu items would compare differently. I need to check the property's declared type and how that first element is used before treating this as cosmetic. `WorkItemStatus` already has no cast, so that pass keeps its current form.

For the arithmetic, `decimal` mixed with an integral operand converts implicitly, so `UnitsPerDay / (new decimal(60) / MinutesPerUnit)` still divides in `decimal`. The `new decimal(60)` literal already makes the inner division decimal, and the outer one follows from it. If either config value were `double` or `float`, dropping the cast would not compile rather than change silently, so the build itself guards against that. The tick conversion and truncation to `long` that follow stay as they are.

The null conditionals depend on the compiler. Where the other branch is already `long?` or `decimal?`, a bare `null` is fine in any language version. Where the other branch is non-nullable, as `RateSetID` or `Amount` may be, the code relies on target-typed conditionals. That needs C# 9 or later, so I'll check the project's language version. The same cleanup applies in the sibling views: the billing-status filter's enum casts, the `AddingNew` hookup on the tracking list, the other rate-lookup sites, the `clientID` conditional, the `WorkItemTypeID` comparison and the job-title combo `AddRange` calls. Each of those needs the same check that the cast really is an identity conversion.

A test should lock in that the behaviour is unchanged. With one row selected and with several rows sharing a billing status and a status, the matching billing and status submenu items should show as pressed. With a mixed selection, none should be. A value of 1.5 days under 6-minute units and 80 units per day should still store 12 hours. Moving an entry with no employee should leave the grade and rate-set criteria null. A move that finds no rate definitions should leave `Rate` and `AdjustedRate` null.